The mask collection's type converter in the configurator does not build. It names the base `Attribute` type and declares each "[n]" item row's type as a lowercase `mask`. Masks should compile and show in the property grid, one editable child row per item, typed as the configurator's `Mask`.

`MaskCollection`'s converter overrides `GetProperties` with a plain `Attribute[]` parameter. Other files in this area import a `DradaVio.FwdSvc2.Configurator.Attribute` namespace. Because this code lives under `DradaVio.FwdSvc2.Configurator.Config`, the name `Attribute` probably resolves to that sibling namespace before it reaches `System.Attribute`, so the override no longer matches. I qualify it as `System.Attribute[]`. The other new converters write it the same way, so I match them and avoid adding a using alias.

`MaskCollectionItemPropertyDescriptor` passes `typeof(mask)` as the property type. It is unclear what the lowercase `mask` refers to. It is probably not the element type of `MaskCollection`. The property type the grid reads must be the configurator's `Mask` so the right converter and editor are picked. I still need to check that `GetValue` and `SetValue` in this descriptor cast to `Mask` as well. A test should build the project, load a configuration with several masks, and check that each "[n]" row reports `Mask` as its property type and returns the matching item.